Requesting a custom tool quote for an open cart with no purchasing account (null) is not refused the way it should be. The request should fail and the cart should stay open, so quotes only go out against a validated purchasing account.

The new test creates a cart for `_user` through `OrderManagementHelper.CreateNewOrder`. It then gets the `ICustomSolutionDataProvider` for `Brand.Ixrivik` and calls `RequestCustomToolQuote` with a null purchasing account, the cart's order id, an email address and `false`. I probably need to check how that provider treats the first argument today. If a null account goes through without a check, the quote is created, the order status may change away from Open, and nothing ties the quote to an account anyone has validated. The right fix is an early guard in the request path. It should reject a missing or unvalidated purchasing account before anything touches the order. Patching the test expectations, or relying on the UI to block the call, would not be enough.

The test should pin down two things: `quote.IsSuccess` is false, and the only order in `_server.State.Orders` is still `OrderStatus.Open`. That second check proves the rejection happens before any state change. Other callers of `RequestCustomToolQuote` probably need a look, to make sure they already pass a real account.